The fault that the SOAP helper pulls out of an integrator response exposes its parts under names that don't say what they hold. The field called a "name" is really a fault code such as "a:5010". The text field doesn't match the "mesaj" wording that EntegratorHatasi and the rest of the integrator code use. I want the fault's parts named for what they are: a code and a message. The Mikrogrup, QNB and Sovos clients should then read them under those names. What users see must not change: the session retry, the wrong-password messages, the Sovos code mapping and the portal's own fault text after the portal name.

Three clients in this file consume the result of Soap.Hata today. MikrogrupIstemcisi checks the fault text for "session" on the first attempt (deneme == 0). If it finds it, it drops the cached session and tries again. Any other fault becomes an EntegratorHatasi that carries the portal name and the fault text. Its login path throws the same way. QnbIstemcisi maps "username.pwd.mismatch" to a fixed wrong-credentials message and otherwise passes the text on. SovosIstemcisi takes the fault's name, strips everything up to and including the first colon to get a code, and switches on "5000" and "5010". Any other code is shown in parentheses after the portal's message. All of them read the text through Ileti, and Sovos reads the name through Ad.

The names are the problem. Ad holds what Sovos treats as a code, and it invites confusion with the Ad property each client already has for its portal name. That clash sits right next to it in the Sovos code, where hata.Ad and Ad appear within a few lines of each other. Ileti also sits oddly beside EntegratorHatasi, whose constructor parameter is mesaj. I am renaming the fault shape's members to Kod and Mesaj, and every reader here has to follow. I could keep the old members as aliases, but that would leave two names for the same thing, so I am changing the callers directly. The fault type's definition and any other callers of Soap.Hata outside these three clients still need a look, so nothing is left on the old names.

This is meant to be purely a rename, so behaviour has to stay exactly the same. The session check remains case-insensitive and only applies when deneme is 0. On the second attempt, a session fault still ends the call with the portal's message. The Sovos code extraction keeps its rule: the text after the first colon, or the whole value when there is no colon. So "a:5010" still gives "5010". The QNB mismatch test stays case-insensitive.

For tests, I want to pin down behaviour through fault responses rather than names. A Mikrogrup fault mentioning "session" should trigger exactly one re-login and retry, and a second session fault should throw with the portal text. A QNB "username.pwd.mismatch" fault should give the fixed credentials message. For Sovos, a code with a prefix and one without should both map "5000" and "5010" correctly, and an unknown code should yield "Ad: message (code)".